The map page can crash while it sets up its view model. When no tracker is selected, the check that decides whether to rebuild the view model reads the selected tracker's UID without a null check, which throws. The map should simply rebuild its view model in that case. This matters because the device info page is now opened again and the app keeps growing around it.

In MapPage's view setup, the rebuild condition checks whether viewModel is null, whether viewModel.Trk is null, whether trackerSelected.UID differs from viewModel.Trk.UID, and whether a foreground update was received. The first two checks are guarded against null, but trackerSelected is dereferenced directly. If a view model with a tracker already exists and trackerSelected is null, reading .UID throws. I add a trackerSelected == null check before the UID comparison. The || short-circuits, so the dereference is never reached. A null selection then counts as a reason to build a new view model, the same way a missing Trk already does.

I still need to check that the view model's constructor handles a null tracker, because this branch now runs in that case. I am also adding using directives and a summary comment on the class. A test should open the map with an existing view model and no selected tracker, and confirm the page rebuilds without throwing. A second test should confirm that an unchanged, non-null selection with no foreground update still keeps the existing view model.